Accounts with no stored password currently get through the login check whatever text is typed in the password box. They should only pass when the box is left empty. Also, the SQL connection used by the login path is never closed afterwards, so connections linger.

The login query selects IsActive and Alias where Username matches and either Password equals @Password or Password is null. A row with a null password therefore matches any supplied value, so the password check does nothing for those accounts. I don't want to drop null-password accounts outright, because they may be meant to log in with a blank password. So I'm tying the null branch to an empty parameter: Password is null AND @Password = ''. That relies on sPassword staying an empty string when tbPassword is blank and holding the sha1 hash only otherwise. That is probably how the surrounding code sets it, but I need to confirm what @Password gets bound to when the box is empty, since a null parameter would not compare equal to ''.

Separately, that branch closes dbProp but leaves sqlConn open. I'm closing it right after that block, outside it, so every pass through the enclosing block releases the connection. Tests should show that a null-password user typing text is refused, the same user with a blank box gets in, and a normal user with the correct or wrong hash behaves as before.